Nothing checks what happens when BoardPro is closed. When the user closes its window, it should exit and bring back the shell (the WSW0012 window) that sits in the folder above it. A test should prove this end to end on the built output: start BoardPro with level one from a copy of the build, close its window the way a desktop does, then check that BoardPro exits and the shell comes up. The connect test already copies the build and clears up the programs it starts, and it should share that work instead of duplicating it.

Today the only end-to-end launch test is ConnectStartsBoardPro05WithTheLevelAndPort. It copies out/BoardPro, including BoardPro05 below it, into the working folder and deletes BoardPro05.ini. It finds BoardPro's window with a blocking `xdotool search --sync` and checks for BoardPro05. Afterwards it scans /proc and kills anything whose command line contains the BoardPro folder. That copy leaves out the shell itself. The shell lives in the top level of out/, beside the BoardPro folder, so a test in which BoardPro hands back to the shell has nothing to start.

I will pull the copying into one helper that both tests use. It copies the top-level files of out/, which hold the shell, and the whole BoardPro subtree, preserving relative paths under Work. It deletes both BoardPro.ini and BoardPro05.ini so no leftover settings steer either program, and it returns the BoardPro folder. The connect test then writes its own BoardPro.ini with COM7 as before. The /proc sweep also becomes a shared helper, and I will point it at Work rather than the BoardPro folder. The shell is started from Work itself, so a sweep limited to the BoardPro folder would probably miss it and leave it running after the test.

Closing the window is the delicate part. xdotool can kill or destroy a window, but that skips the program's own close handling, and that handling is exactly what should start the shell. So the Ui class will send WM_DELETE_WINDOW as a WM_PROTOCOLS client message through libX11, as a window manager does. The event struct is padded to 192 bytes, the size of an XEvent, and uses type 33 for ClientMessage and format 32. The window id comes from xdotool as a decimal string, which converts directly to a pointer.

Finding windows also needs care. A bare `search --sync` returns any matching window, including one left over from an earlier run. Ui already polls its private Windows list against a before-snapshot in StartedTitle. I will lift that loop into a public NewWindow that waits up to 20 seconds by default and returns "" on timeout, and make Windows public so tests can take their own snapshot. Because Windows anchors the name with ^, passing "BoardPro$" matches exactly BoardPro. A plain "BoardPro" prefix also covers BoardPro05, which is why the connect test's single snapshot is enough. The close test snapshots both BoardPro and WSW0012 windows first, so a shell that is already open cannot satisfy the check.

In the connect test, I will tighten the ini check. Testing for the file's existence and then reading its first line leaves a gap: the file may exist before COM7 is written. Waiting in one condition until the file exists and its text starts with "Port=COM7" removes that race. BoardPro05's window is then found as a new window rather than by a separate polling block.

The new test should establish three things. After the close message, BoardPro exits within 15 seconds. A WSW0012 window that was not there before appears. Cleanup runs even on failure: BoardPro is killed if it has not exited, and everything started from Work is stopped, the shell included. Asserting that the BoardPro window was actually found before closing keeps a missed window from turning into a confusing failure later.